Every visual element that needs a repaint hands its dirty rectangle to the shared global data through a call spelled `bx.tf`. Nothing in that name says it queues a region for redraw, so anyone reading the table, chart, date/time, trace or native-control code has to trace it to learn what happens. The same is true of other opaque members on the global data, such as the client protocol version field. The invalidation entry point should have a self-explanatory name at every call site. Which rectangles get invalidated, and when, must not change.

In this table element, each repaint path ends the same way. It builds a `ChildSlots` corner set, such as `rcTextHeader`, `rcTextRow`, `rcTextCell` or a deep copy taken from `this.fys`. It maps that through `ChartMath.re`, turns it into a `VisuRectangle` with `Visuelembase.Cg`, sometimes grows it with `Bu` or merges it with `Cd`, and then calls `this.Data.GlobalData.bx.tf(rect, GlobalContext)`. That last call is the one that matters for repainting, and it is the hardest one to read. `bx` says nothing about being the drawing surface, and `tf` says nothing about invalidating a region. Other elements show the same problem: the combo/list controls, the date/time pickers, the trace element, the native control host, the XY chart and the camera displayer. Some of them need comments just to explain that a rectangle is "queued" at that point.

The fix is to give the member and the method descriptive names. I will call them `Canvas` and `Invalidate`, and update every caller. I considered adding a well-named wrapper next to the old member and leaving `bx.tf` in place. That would leave two spellings for one operation, and future code would keep copying whichever one it found nearby. A full rename keeps one path. While I am in the global data type, I will also rename `aho`, the field the list control compares against `EventKind.ala` to decide whether bottom-right corners are inclusive, to `ProtocolVersion`.

This must be a pure rename. At each call site the argument stays exactly the same object: `rectLocal`, `rect`, `updateRect`, `region`, `surroundingRect` or `clientSlot.ce`. The surrounding order stays too. In the header paths, invalidation still happens before `this.gle` or `this.glx`. In the date/time code, the clip or transform restore via `ChartMath.ss` still comes after the invalidate. In the XY chart, the redraw flags are still cleared only after the rectangle has been queued. In the column loops of the header and update-row code, the `gkk`/`gkg` and `colType == 7 || colType == 6` checks still decide which cells are invalidated. The rename does not touch any of that.

What else has to change: the declaration of the member on the global data type, the type that currently exposes `tf`, and every call site in the project, including files outside this set. The compiler will flag any I miss, since the old names will no longer exist. Anything that reaches these members by string, through reflection, serialization or generated bindings, is not covered by that check. That still needs a look before I rely on the build alone.

One subtle spot is the native control and the win-control code. There, the old `clientSlot.ce` rectangle is invalidated only when `Ca` reports that the old and new rectangles differ, and only after the new one has been invalidated. The slot then takes a deep copy. These are two separate calls, so I need to rename both without merging or reordering them.

For tests, the build itself covers the mechanical side. Behaviourally, I want a fake canvas that records every invalidated rectangle. Then I drive a table header change, a row/cell update over a mix of column types, and a geometry change on a native control. The recorded sequence of rectangles should be identical to what the current implementation produces. The version-gated corner calculation should also still subtract 1 when the protocol version is below `ala`.